The badge scripts built for the test scene show image 1 and image 3 at the same moment. That hides the step-by-step order of a badge script. Image 1 should appear alone for a while, then image 3 should join it, and the closing steps should stay as they are.

The scene setup creates a badge object with three images and an audio source. It then builds six TextAsset scripts, joined with "\r\n". Each script sets a point offset by its index, the size, and the colour, then runs "#show 1", "#show 3", "#wait 1000", "#close 3", "#close 1". There is only one wait, after both show commands, so the two images appear together. Nothing can tell a correct sequence apart from one where the show commands are merged or reordered.

The smallest fix is to put a second "#wait 1000" between the two show commands. I reuse the directive and value the scripts already use rather than inventing a new timing, so every script still goes through the same parsing. The close steps and the other settings stay the same. The catch is that each script now runs one wait longer, so any test that checks timing has to allow for the extra wait. A test should check that image 1 is visible and image 3 is not after the first wait begins, that both are visible after the second show, and that they close in the order 3 then 1.